The tank crew and anti-tank soldier classes have no tests, and neither does the track kit demo's simple camera. I want tests that show three things. Tank crew bots who spawn at their base take the free tank and artillery parked there, hide inside them, and drive off. The Anti-Tank class shows its Rocket Launcher and its tank damage on the respawn screen, and rockets from the player and from anti-tank bots damage an enemy tank. In the track demo, the mouse orbits the camera and the scroll wheel zooms it, both within their limits. Without these tests, regressions go unnoticed.

The vehicle tests today cover driving a tank, running an enemy over and firing the tank's gun. They do not cover the two soldier classes that exist for vehicles: the tank crew, whose bots look for a free tank when they spawn at a base with tanks, and the anti-tank soldier, whose bots fire their launcher at enemy tanks. They also do not cover the track demo, whose simple camera is driven by the mouse and the scroll wheel. The test runner has no scroll command yet, so that needs adding next to "mouse", and the demo scene needs registering under a name the tests can load.

For the crew test I start a Riverside battle with MatchTests.Battle(MatchScene.Riverside, 9, 0) and assert that exactly two team 0 bots are tankers. I record the team 0 tank's start position and wait up to 10 seconds for both the tank and the artillery to have drivers. I then check that each driver is a tanker and that its game object is inactive, which is how a crew member looks once it is inside a vehicle. After three more seconds the tank should be more than 10 units from where it started. This checks that the crew drives off, not only that it climbs in.

For the anti-tank test I go through the respawn screen the way a player does. I click Anti-Tank, read the "show" output and expect "Primary: Rocket Launcher" and "Damage: 800". That damage figure is the rocket's damage to tanks, not the weapon's own damage. Then I deploy at West Village. I put the enemy tank on the ground 8 units ahead of the camera, flat along its forward direction, and fire with Mouse0. Half a second later the tank's damage source must be the player, and its durability must be between 200 and 800, so it is hit but not destroyed. For the bot half, I spawn a team 1 soldier at the tank, set its BasicBotStats.gameMode from the match, and seat it with EnterVehicle. Within 5 seconds the damage source has to change to a bot whose BasicBotController marks it as a rocketeer.

I also set gameMode on the enemy that I instantiate by hand in the existing run-over test. Soldiers created outside the normal spawn path probably never get it, and the vehicle code, or the death that follows, probably reads it. In the sniper test in MatchTests, I now spawn a sniper from the team prefab instead of picking one from the initial bots. The class list is longer now, so a sniper is probably no longer guaranteed among the first sixteen bots.

For the track demo I load the scene and find Camera_Pivot and its child camera. After "mouse 2 0" and "scroll 0.1", the pivot's yaw should be 2 × 360 × 0.02 and the camera's local x should be 13, starting from 15. Then "mouse 0 -50" together with a large negative scroll should clamp the tilt to straight above the hull and the zoom to 50. A large positive scroll should clamp the zoom to 5. Finally, pressing LeftShift frees the cursor, so another mouse move must leave the camera 5 units straight above the pivot.

The edge cases are all about limits. Zoom overshoots in both directions must clamp to 50 and 5. Tilt must stop at vertical and not flip past it. The damage range in the rocket test must allow one hit without a kill. The timeouts should be loose enough that bots have time to path to their vehicles or targets.